The host's auto-reset sleep-wait signal does not behave like an auto-reset event. A single Set can let more than one wait through, for example when two waiting threads both see the signal before either clears it. I want each Set to release exactly one wait, so that after it is taken, later waits, including a zero-timeout wait, report no signal until Set is called again.

The signal is a plain `_signaled` flag that `WaitOne` polls, sleeping `_sleepPeriodMs` between checks. In the timed `WaitOne(int)`, the check of `_signaled` and its reset to false are separate steps with nothing joining them. Two waiters, or one waiter plus a later zero-timeout call, can both read true before either clears it, so one Set satisfies several waits. The untimed `WaitOne()` polls the same flag in the same unguarded way, so it needs the same fix.

I will put the test-and-clear into one private helper that takes a lock on a dedicated `_syncRoot` object, and both overloads will loop on that helper. Only the thread that actually clears the flag gets true. I keep the sleep-polling design rather than swapping in a real kernel event, because the class is clearly built around polling. In the timed overload, the timeout check moves inside the loop, so a zero timeout still gets one attempt to take the signal before returning false. The behaviour at the timeout boundary stays the same: timeouts still count down in whole sleep periods, and there is a final check before giving up. I should also look at whether `Set` needs the lock; writing a bool is atomic, but it is worth a glance. A test should Set once, expect `WaitOne()` to return true, and then expect `WaitOne(0)` to return false.